Removing a completed job that never produced any renders fails. This happens because the job has no render folder on disk, so the delete trips over the missing directory. Such jobs should be removed like any other: their files folder deleted and the job dropped from the listing.

RecursiveDelete starts by calling Directory.GetFiles and Directory.GetDirectories on the folder it is given. The individual file and folder deletes swallow their errors, but those two listing calls run first and nothing guards them. When the remove action deletes a completed job, it probably calls RecursiveDelete on both the files folder and the render folder. A job with no renders has no render folder, so the listing call throws before the job row is cleaned up. The fix is to return early from RecursiveDelete when Directory.Exists reports no folder. There is nothing to remove then. Putting the check there covers every caller at once, so I don't need a guard at each call site in the remove path. I'll also extend the comment to say that a missing folder is expected.

For the test, I'll extend the existing removal test, which already leaves the job Rendering behind. I'll set that job's status to 1 directly with SQL, refresh with PopulateFilesListing, select it, and confirm the removal with Yes. The test should then assert two things: the job's files folder is gone, and Job(form, Rendering) returns null.